The finance (έσοδα) tests need to cover two gaps. The receipts-list test stores a receipt that does not look like what the receipt form actually sends: a real receipt carries no POS flag. The list should still show such receipts, and the test should prove it. Also, nothing checks that a new γραμμάτιο (opened at id 0) offers the stored series and reasons in its pickers, even when another γραμμάτιο already exists. A user must be able to choose both on a new one.

The receipts-list test stores an `apodeixeisesodon` record with the debtor's name under `OfeilethsEponymia`, plus AFM, reason and validity. The comment says this matches what the receipt's form sends, but it leaves out the POS flag entirely. The form most likely sends `IsPos` with no value, and a missing property may not behave the same as an explicit null when the list reads or filters records. I store `IsPos` as an explicit `(bool?)null` and say so in the comment, so the fixture matches real data and the test catches a list that drops or fails on receipts with no POS value. The assertions stay the same: the stored receipt must still appear.

The new-γραμμάτιο page has no test today. I add one that seeds a series in `SeiresGrammatiou` and a reason in `AitiologiesGrammatiou`, opens `/esoda/grammatia/0` from the home page, and picks each value with the existing `Pick` helper on `SeiraId` and `AitiologiaId`. I also store an existing valid γραμμάτιο with its own description. A γραμμάτιο record in the store is a realistic case, and the pickers should load their choices from the series and reason collections whatever the γραμμάτια collection holds. That existing record's description, "Είσπραξη μισθωμάτων", is deliberately different from the stored reason, so the picker cannot pass by matching the wrong source.

The test should show that both picks succeed, which means the options were offered. It should also show that the series input then shows "ΓΡ-Α", so the choice sticks on the form. I check only the series input's value. If `Pick` fails when an option is missing, the reason pick is already covered by that. Going through `OpenFromHome`, rather than rendering the page directly, also exercises the real navigation path.